URL building for rendered templates still goes through the old `BeltedorGetCode` helpers in this display code and in several sibling template files. Those calls should use the AldaRa-side helper instead, so URL formatting lives in one place that belongs to this namespace. The links themselves must not change. That covers the author space link, the category links, the item link, the cart and buy links, and the previous/next item links. Right now a change to URL formatting has to be made on the old path, and templates could end up with mixed link formats.

The detail renderer reads a record from `TempDt1` and fills an HTML template by replacing `[display:...]` placeholders. Several of these values are URLs: `outkjlb` for the author's space link (built from `CallalorYh`), `outxlburl`, `outdlburl`, `outlink`, `gwcurl` and `buyurl`. Further down, the previous and next links are built by appending `&DId=` and the neighbouring `CallalorId` from `AldaRaData.GetFieldValue`. Every one of these is finished by `BeltedorGetCode.SetUrlValue(x, "")` or `BeltedorGetCode.KeepUrlValue(...)`. That is the only reason this class still depends on `BeltedorGetCode`.

I want all URL finalisation in `AldaRa.AppCode` to go through `AldaRaGetSub`. The sibling files do the same formatting for the mobile member path, the comment link, `[record:link]`, the `[page:first/front/next/last]` pager links, `[page:url]` and the TAG list link. If I move only some of them, two helpers would be formatting links that are meant to match. So I'm replacing every `SetUrlValue` and `KeepUrlValue` call on `BeltedorGetCode` in one sweep. I'll also search the whole project for any remaining references.

I considered keeping `BeltedorGetCode` as the entry point and having it forward internally. That would leave these call sites pointing at the old name, which is the dependency I'm trying to drop. A direct rename is mechanical and easy to review. I'm deliberately leaving `BeltedorGetFun.GetDefaultFile()` in place. It builds the base file name rather than finishing a URL, and it belongs to a separate step. Mixing it in here would widen the change.

The key requirement is equal behaviour. `AldaRaGetSub.SetUrlValue` has to accept a URL plus a second string argument. Every call here passes `""` for that argument, so that case matters most. It must return exactly what `BeltedorGetCode.SetUrlValue` returned for that input. `KeepUrlValue` is called with a bare query fragment, such as `Get=1&CallalorDo=gwcok&Did=` plus the id. It has to keep whatever current-request state the old version kept. I still need to check both methods side by side, including how each handles an empty or already-rewritten URL, before relying on them.

There are a few edge cases to watch. The prev/next branches only call the helper when `CountCmd` finds a neighbour. The else branches build their own fallback, and I'm not touching them. The `outdownurl` and `hdhcount.aspx` script URLs are built by plain concatenation without the helper, so they stay as they are. `outkjlb` uses a lowercase `get=4&space=` query. If the new helper treats query keys differently from the old one, this link and the TAG link (`get=3&donforgjc=`) would show the difference first.

For tests, I'd render a known record through this template before and after the change and compare the output byte for byte. The assertions should pin `[display:outkjlb]`, `[display:outxlburl]`, `[display:outdlburl]`, `[display:outlink]`, `[display:gwcurl]` and `[display:buyurl]`, plus the prev/next links for a record that has neighbours on both sides. One pager render and one list render should cover the `[page:*]` and `[record:link]` paths in the other files. A build-level check that no `BeltedorGetCode.SetUrlValue` or `KeepUrlValue` references remain would stop the old path from coming back.